The client has no way to ask the server for the mailbox tree of an imported local backup. Today it cannot show which mailboxes such a backup holds, including when the backup is a zip file. The remote objects factory needs to expose a service that reads backup resource trees so the client's tree views can show them.

RemoteObjectsFatoryImpl keeps one cached field per remote service and returns it from a property. Some properties, such as TasksManager, go through Proxy with a hand-written proxy class, here TasksManagerProxy. Others probably use the plain Remote(ref field) helper. There is no entry for reading backup trees, so I am adding an ITreeViewLoader interface in the client interfaces namespace with a single GetMapiResourcesLocal(path, localBackupRoot, localBackupFile) method that returns ServerMAPIResources. The factory interface also needs a matching TreeViewLoader property.

For the implementation I am using Remote(ref treeViewLoader) rather than writing a proxy class like TasksManagerProxy. A bare pass-through needs no client-side wrapping, so the extra class would add nothing. The value is cached in the field on first access, like the other services. The server-side implementation and its registration under the expected URL still need to be in place and need checking. A test should confirm that the property returns the same instance on repeated access, and that the call works for both a plain folder and a zip backup file.